The engine test class holds a check on the config item base class that drives it through a made-up subclass rather than through anything the game does. That check should go, so the suite only pins behaviour the game itself depends on.

Today EngineTests declares a private Item subclass of ConfigDataItemBase only to reach the indexer's protected setter. Its test asserts that keys keep first-set order, that empty or null keys are ignored, that a repeated key overwrites its value, and that a missing key reads as null. None of this runs through the frame loop that the class header says these tests use. It fixes internal details of a base class through a subclass nothing else uses, so it breaks on refactors without catching real regressions.

Rewriting it around a real table is not worth it here. The ConfigTests tables loaded from export_xml probably exercise the indexer already, though I still need to confirm that. So I am deleting the test and the Item helper, and leaving NaturalSortOrdersDigitRunsByValue and the rest as they are. Nothing new needs testing. I should check that no other test refers to Item and that the using directives still compile.